How the AI fits its ships and how loot and market items are picked is not covered by any job test. Nothing checks that the per-slot choice follows the AI's faction, ship class and level (Venghi getting their own shield and hull, Federation moving to better shields at level 10 and 20 or on bigger ships), or that random picks stay within own-faction or neutral, normal-drop, rarity-bearing items and reach stronger gear at higher levels. Those rules should be pinned by a test so later equipment-data or code changes cannot quietly break them.

EquipmentDB already decides both things. GetEquipmentByType takes an equipment type, a ShipClassLevel and an AICharacter and returns the item for that slot. GetRandomEquipment takes level bounds, a ship class, a faction, a DropLevel, a rarity argument and a System.Random. Each job so far has its own test in this file, and this behaviour has none. I want to write down the expected results so that a change to the equipment tables or to the selection code shows up as a failure.

For the slot mapping, fixed ids are the clearest assertion. A Venghi character at level 15 on a Fighter should get id 48 for type 17, the 'Flare' shield, and 57 for type 5, the hull. A Federation character at the same level should get 46, 'Quantum'. On a Destroyer the same character should get 45, 'Duality'. At level 20 it should get 53, and at level 5 the base item 17. I also check type 11 on a Destroyer, the Long Range Scanner with id 32, and type 23, which should give 24. The thresholds sit at 10 and 20, and I probe levels 5, 15 and 20 so that each band is covered.

Random picks cannot be checked one at a time. I seed the generator with 7 so the test is repeatable, and I draw 200 items from each of two setups. The first is level 3 for Pirates with rarity argument 0. The second is level 40 for Venghi with rarity argument 3. Both ask for Kraken and DropLevel.Normal, which I take to be how Blueprint and MarketSystem call the method, though I still want to look at those callers. Every pick must have rarityMod above 0 and a Normal drop level. The Pirates picks must all have faction index 0, meaning neutral. The Venghi picks must be neutral or Venghi, and at least one must actually be Venghi, so an empty faction filter cannot pass. Finally, the highest itemLevel in the level-40 draw must be above the highest in the level-3 draw.

The test loads equipment data through Harness.NewGame. Harness.End should also clear GameManager.predefinitions, so the next test loads definitions fresh. That stops weapon data changed by another test, such as the missile test, from leaking into later tests. The whole test body sits in try/finally with Harness.End, like the other tests here.